In the headless test shell, a verb command whose item handler throws stops the whole script. The error surfaces from reflection as a wrapper exception that hides the real cause. Instead, the shell should log the underlying error, still report the item's state change, and carry on. Separately, "loadgame" does not wait long enough for the loaded location to settle before the next command runs.

Right now the verb command looks up the item, the verb and the optional "with" item. It records the item's CurrentState, then calls manager.Use, manager.UseWith or item.ExecuteVerb with no guard. Any exception from an item script leaves the command before Frames(1) and the "before -> after" report, and that ends the scripted run. ExecuteVerb passes an object array, so it probably dispatches by reflection. A throw inside the handler then arrives wrapped, and the useful exception sits in InnerException. I'll wrap all three branches in one try/catch and log e.InnerException ?? e with Debug.LogError. That way the real cause shows up, and a plain exception from Use or UseWith is still logged as itself. After the catch, the frame still advances and the transition line is still returned, so a script can check the state even when a handler failed.

Load now goes through a loading scene that opens the target location, so one load takes more than one scene change. I'm doubling the wait after LoadGame from 30 to 60 frames. A test should run a verb whose handler throws and check three things: the shell keeps going, it logs the inner message, and it prints the state line.